Saving the charge setup on the configuration page sometimes gives the wrong feedback. After the page has been opened more than once, a single save or timeout can show the result message several times, re-request the charge status and setup several times, and resume the broker scheduler repeatedly. Pages that are already closed also keep reacting to later saves. Each save or timeout should be answered exactly once, by the page that is currently alive, and a page that is gone should stop reacting. This keeps the feedback honest and avoids needless device traffic.

Right now the view model hooks the shared `_asyncTxManager.ControlChargeSetup` sender with two anonymous lambdas, one for `SavedOk` and one for `ErrorTimeout`. This happens in the same setup path that starts `_timer`. On success the lambda asks `AppContextManager.CmdTx` for `InfoChargeStatus` and `InfoChargeSetup`, resumes `BrokerScheduler`, clears `IsEdit` and `IsAdvanceEdit` on the main thread, and shows the saved message. On timeout it does the same refresh and shows the timeout message.

The trouble is that the setup path probably runs every time the page comes back into view, and a lambda that is never stored cannot be removed. Every pass adds another pair of handlers to the shared sender. The sender is shared, so it also holds on to view models from pages that are already gone, and those still run their handlers. One outcome then fans out into several messages, several info requests and several `Resume` calls. It also keeps dead view models alive.

I'll move both bodies into named instance methods, `OnChargeSetupSavedOk` and `OnChargeSetupErrorTimeout`, with the same behaviour. At the subscription point I'll unsubscribe each one before subscribing it. Removing a handler that isn't attached does nothing, so repeated appearances leave exactly one subscription per instance. The disappearing path already detaches `DeviceDataUpdated` and `Tick`, so I could detach these there too. I'd rather not, though: a save may still be in flight when the page is briefly covered, and its result should probably still reset the edit state when it lands. So the final unsubscribe goes in a `Destroy` override, which runs when the page is truly torn down. That scopes the handlers to the view model's life, not to its visibility. I still need to check what the base `Destroy` does. If it carries real cleanup, the override must call it.

Edge cases: an outcome arriving after `Destroy` must reach nothing from this instance, and it won't, because both handlers are gone by then. An outcome arriving while the page is hidden but still alive still gets handled, once. `InvokeOnMainThread` stays around the edit-flag reset, since the sender may raise on a background thread. I'll also check that no other place subscribes these events with lambdas, and that `Destroy` is reliably called on this page's navigation path. If it isn't, the leak just moves.

A test should make the page appear twice, raise `SavedOk` once, and assert one success result and exactly one pair of info requests and one `Resume`. It should do the same for `ErrorTimeout` with the error result. A second test should call `Destroy`, raise both events, and assert that this instance does nothing at all.